In the reason-codes view model constructor, the local list built from the incoming reason code strings is named `reasonCodes1`. That name is easy to confuse with the `reasonCodes` parameter and says nothing about its contents. Give it a clear name, and keep the behaviour exactly as it is.

The constructor sets up `ReasonCodeView`, then walks over the `reasonCodes` string parameter and wraps each string in a new `ReasonCode` in a local list, which it then assigns to `this.Reasons`. The local is called `reasonCodes1`, so it sits one character away from the parameter and looks like a numbered copy of it, when it really holds `ReasonCode` objects. I'll rename it to `reasonCodeItems`, which keeps it apart from the parameter and states what it contains. Renaming the parameter instead would change the constructor's signature and could affect any callers that pass it by name, so the local is the better thing to rename.

This is only a rename within the method. The loop, the assignment to `Reasons`, and the later setting of `forceSelection` and `multiSelection` stay as they are. The comment notes that duplicate strings each become their own entry and that a null list throws. Both remain true, and I'm not changing either here. The local is not used outside this method, so nothing else needs updating. An existing test of the constructor should pass unchanged.